After sign-in, the message system keeps reloading the player's own message and upvote count every minute, for as long as the game runs. Nobody needs this repeated polling. The player's own entry should be loaded once, along with the other messages, and then stay put.

Right now the sign-in coroutine does three things. It waits for AuthenticationService to report IsSignedIn, calls LoadMessages, and then loops forever. Each pass of the loop waits ownRefreshDelay seconds of realtime and then calls RefreshOwnEntry. That method is an async void wrapper around LoadOwnEntry, and it logs "Own message not refreshed" on failure. So every idle minute brings another cloud round trip, and possibly a warning. A long scripted wait in the headless host would also pick up these background reloads, which makes its output depend on how long it ran.

I'll let the coroutine end after LoadMessages. I'll drop the loop, RefreshOwnEntry and the ownRefreshDelay field with its tooltip. Making the delay configurable instead would still leave the polling in place by default. LoadOwnEntry itself stays, because the initial load probably goes through it. I still need to check that no scene setup or other script assigns ownRefreshDelay or calls RefreshOwnEntry. A test should show that the own entry loads once after sign-in, and that several minutes of waiting bring no further reloads and no "Own message not refreshed" warnings.